The tree-node presenters for root and folder nodes, such as the perimeter zones folder under a communication server, do not yet take on the matching view-events contract that each has. Each should implement its own events interface, so the views can raise events against a known type rather than the presenter class.

Today RootPerimeterZonesTreeNodeViewPresenter derives from RootTreeNodeViewPresenter<IRootPerimeterZonesTreeNodeView> and implements only IRootPerimeterZonesTreeNodeViewPresenter. The same holds across the sibling presenters: access point doors, access rights, access users, the Kone nodes, power supply nodes, floors, port templates, authentication policies and others. Each should also declare IRootPerimeterZonesTreeNodeViewEvents or its own counterpart, so the view-to-presenter event channel becomes an explicit contract and the view can depend on the interface. I want the change in one place, the class declaration, across all of these presenters, rather than in the shared RootTreeNodeViewPresenter base. The events interface differs per node type, and the base is generic only over the view.

I still need to check what each events interface declares. If it only lists handlers the presenter already has, nothing more is needed. If a member is missing or its signature differs, the presenter needs a small addition. The naming is uneven: RootAccessRightsesTreeNodeViewPresenter pairs with IRootAccessRightsTreeNodeViewEvents, without the "es". The build is the main check. A test could also confirm that each presenter can be cast to its events interface.